Several level spawns and wave helpers misbehave. One single-enemy spawn roll never picks its first pattern, and on some rolls it spawns nothing. The ally loop counts the registering ship as its own follower. Reduced-hp spawns leave max hp unchanged. Spawns should vary as designed, and ally counts should reflect real followers.

In the count-1 branch of the spawn switch, `Random.Range(1, 4)` yields 1 to 3. So case 0 (the shooting barricade) never runs, and a roll of 3 falls through with no spawn. Switching to `Random.Range(0, 3)` maps each roll onto an existing case, which fits the exclusive upper bound. That is the same off-by-one being fixed in the greater-row and banter picks elsewhere. A test should pin that every roll value spawns something.

The per-player ally loop starts at index 0. A ship registers itself in its own list, so index 0 is probably the ship itself, and the tutorial's `Count == 1` check treats that as having no followers. Starting at 1 iterates only followers. The list still has to exist for each index, which the comment already assumes. For `reducedHp`, I keep subtracting half of `maxhp` and then double `maxhp`, so the unit's ceiling rises while its current hp stays lowered. Because `maxhp / 2` is integer division, odd values round down. That is worth asserting in a test, along with the resulting current and max values.